The brick upgrade on the Ball script is priced through a field called brickSpeedUpgradePrice, but the upgrade raises brick value, not speed. The UI already says "Brick Value", so the name conflicts with what the feature does and sits confusingly next to the real ball speed upgrade price. This makes the script harder to read and invites mistakes when prices are tuned. Please give the field a name that matches the brick value upgrade, with the same starting price, increments and purchase behaviour as today.

At the moment Ball keeps a public int brickSpeedUpgradePrice. Start sets it to 30 and writes it into brickUpButtonText. UpgradeBrickValue checks it against gm.GetFunds(), passes it to gm.SubFunds, raises it by 10 after each purchase and refreshes the button text. Nothing about it relates to speed. The word comes from ballSpeedUpgradePrice, which really is a speed price, and having both names in one class makes them easy to mix up. The fix is a pure rename to brickValueUpgradePrice, which matches brickUpText's "Brick Value" label and the UpgradeBrickValue method. I'm not adding a property or a wrapper. A rename keeps the field's type and visibility the same and is the smallest change.

Every reference has to move together. That means the declaration, the initialisation and text in Start, and the affordability check, subtraction, increment and text refresh in UpgradeBrickValue. If one is left on the old name, compilation fails, so the compiler catches anything I miss inside this file. The field is public, though. Other scripts or UnityEvent bindings could reference it by name, and that still needs a look across the project. Unity also serialises public fields by name, so any value stored in the scene or a prefab under the old name will be dropped. Start overwrites the field with 30 anyway, so behaviour shouldn't change. I could add FormerlySerializedAs to keep stored values, but because Start resets the price it isn't needed.

To check it, I'd confirm that the button shows $30 at start. After one purchase, funds should drop by 30 and the button should read $40. The upgrade should still be refused when funds are below the current price or the upgrade count has reached brickUpgradeLimit.